Uploading the button table to the control head does not give the device the data it expects. Each record is sent as decimal text run together with no separators. Values therefore take one to three characters, and the device cannot tell where one field ends and the next begins. The download path reads the same table back as raw bytes, 8 header bytes plus 20 × 4 function bytes per record. The upload should send exactly that layout so that a table sent to the device and read back again stays the same. The command that starts the upload should stay as it is.

In the Send_TCP case, after the PID 3 command and the pause, the code loops over records 1 to ArraySize − 1. For each record it appends the ToString() of the eight header fields, MIDhd through Reserve3, to ObjectData. It then appends the four fields of each of the 20 StrData entries. The whole string is turned into bytes with Encoding.Default.GetBytes. Receive_TCP, by contrast, consumes raw bytes in the same field order: 88 per record. So a value of 7 goes out as one character and 200 as three, with nothing between them. The stream has no fixed length and cannot be parsed the way the receive side reads it. That mismatch is the bug.

The fix is to build the payload as bytes instead of text. I will collect each record into a List<byte>, header fields first, then the 20 function entries of four fields each, in the same order as now. BufferData then becomes the list's array. I prefer this to a fixed-width or delimited text format because the receive path already defines the wire layout as raw bytes. Matching it needs no new parsing on either side. The command itself keeps its existing text form, so I need to change the comment that compares the record encoding with the command.

CHKSum and FunctckSum need an explicit byte cast, while the other fields go in as they are. Those two are probably a wider type. The cast truncates anything above 255, so I still need to check how those checksums are computed and make sure they always fit in a byte. Otherwise the device will receive a silently wrapped value. The inner loop still runs x from 0 to 19 regardless of ChildArraySize. Every StrData array must therefore still hold at least 20 entries, or indexing will fail as it would today.

One thing to verify before switching BufferData is what ObjectData holds going into the loop. The old code appended to it rather than starting from empty. If the command or anything else was expected to travel inside that same buffer, sending only the table would drop it. The comment describes the command as sent separately before the pause, so this is probably fine, but I want to confirm it. The comments at the top of the case and in Receive_TCP also describe the upload as decimal text. Both need to say raw bytes so the two sides read as consistent.

A test should build a session with a known ArraySize and fill every field, including values above 99 so that text and byte encodings clearly differ. It should then check that the upload buffer is exactly (ArraySize − 1) × 88 bytes and that every byte sits at the offset Receive_TCP reads it from. The best check is a round trip: feed the upload bytes into the receive parsing and compare the resulting records with the originals. A separate case should pin down what happens to a checksum value that does not fit in a byte.